The data-access layer no longer builds cleanly now that several foreign-key columns in the data context (such as WorkOrderFK, ItemFK, RequestForQuoteFK and WorkOrderProgramNumber) are non-nullable integers. Many LINQ queries still treat these subquery results as nullable and compare them against nullable values, so the project stops compiling. In this DAO, the four document lookups for an invoice fail this way. They need to compile and keep returning the same documents: active or inactive, with or without the packing-slip and URL filters. Nothing the callers see should change.

Each of the four document queries in this DAO has the same nested shape. The innermost subquery gets the distinct JobNumbers from InvoiceLines for the given invoice id. The next level gets the WorkOrderFK values of work-order jobs whose SalesOrderLine.JobNumber is in that set. The level above keeps the WorkOrderIssuing rows whose WorkOrderNumber is in that WorkOrderFK set. The outer filter keeps documents whose ItemFK is among the issued items, plus each method's own Active, PrintWithPackingSlip and URL conditions. The membership test on the work-order level is written today as Contains((int?)((int)workOrderIssuing1.WorkOrderNumber)). That form only made sense while WorkOrderFK was an int?.

The compile failure comes from that cast. Once WorkOrderFK is a plain int, the subquery is an IQueryable<int>, and Contains on it cannot take an int?. The fix is to drop the outer nullable cast and pass (int)workOrderIssuing1.WorkOrderNumber directly. I keep the inner (int) cast. WorkOrderNumber's type is probably still something other than int, and nothing here tells me it changed, so removing that cast would be a separate and unrelated decision.

I could instead keep the nullable cast and project the subquery to int?. That would compile too, but it goes against the model change and keeps noise in the query. Comparing int to int is the direct form, and the translated SQL should be the same IN/EXISTS test either way. The other DAOs affected by this model change need the same fix, where Contains((int?)x.SomePK) becomes Contains(x.SomePK). Examples are the ItemDivisions, ItemVendors, ItemCatalogCategories, RequestForQuoteLine and WorkOrderCollection lookups. I should also search the project for any remaining (int?) casts fed into Contains over these keys, because a missed one will either fail to compile or hide a type mismatch.

On edge cases: with non-nullable keys, the old risk of NULL rows quietly dropping out of an IN comparison no longer comes from WorkOrderFK itself. Results should therefore be the same as long as the data had no null foreign keys. That assumption is worth checking against the schema, or against a migration that enforces it. The document-side filters, such as Active being null or false, stay exactly as they are.

A test should fix the behaviour in place. It should seed an invoice with lines whose job numbers map to one work order, with issued items that have documents in every combination of Active, PrintWithPackingSlip and URL. Each of the four methods should then return exactly the expected subset. It should also include a work order tied to a different invoice, whose documents must not appear.